When the monitor's export is on, Descargas › Descarga CIEC writes each downloaded CFDI's PDF into the export tree. Those PDFs ignore the logos stored under Catálogos › Logos and come out with a blank default image. Each exported PDF should carry its issuer's logo, the same one the user registered in the catalogue.

Right now getParametros builds the ConsultaParametrosCS for the CIEC download. It sets the contract credentials, the token and the configuration. It also sets the export flag from CUMonitor, and on an ISO licence it adds the API id and key. Nothing in it fills the logos, so whatever renders the exported PDFs has no catalogue to look up the issuer's logo in. The export then probably falls back to a blank placeholder.

The simplest fix is to load the whole catalogue with LogoService(_connection, _configuracion).getAll() and put it on parametros.Logos, before the ISO branch so both families get it. I'd rather pass the full list than resolve one logo here, because a download can return CFDIs from several issuers. The PDF writer should pick the right logo per issuer RFC. An issuer with no row should still get the default, and I need to check that the downstream code handles that. I also need to check that ConsultaParametrosCS has a Logos property and that the using for the catalogue service namespace is in place. The test stores a 64x32 PNG for the company through LogoService, runs the export and checks that the PDF embeds a 64x32 image rather than the blank 200x100 one.